The installer code uses cryptic local names. In RedirectVersion, `oldVer` and `_newVer` hold the two bindingRedirect attributes, and `_newVer` sits right beside the parameter `newVer`. That makes the method easy to misread when binding redirects are being debugged. The names should say what each variable holds, and the method's behaviour should stay exactly as it is.

RedirectVersion builds a bindingRedirect element in the asm.v1 namespace. It creates an oldVersion attribute with the value "{Major}.0.0.0-{Major}.65535.65535.65535" and a newVersion attribute with the value newVer.ToString(), and appends them to redir in that order. The trouble is the locals: `_newVer` is the attribute, while `newVer` is the Version parameter, and they differ only by an underscore. I want to rename the locals to oldVersionAttribute and newVersionAttribute. Renaming the parameter instead would touch callers for no gain, so I keep `newVer` as it is.

This is a pure rename inside the method. The attribute names, the values, the append order and the later removal of existing redirects all stay the same. The same cleanup is going through the other installer classes, so this method is part of a wider pass and not a one-off. Nothing outside the method refers to these locals. A test only needs to check that the generated redirect element still carries the same oldVersion range and newVersion value as before.